The IL2CPP wrapper methods in MELRERO.AllPurpose.ApplicationBusinessFrameworks, such as Deactivate, store the return value of il2cpp_runtime_invoke in a local that is never read. This produces unused-variable warnings and makes readers look for a use that doesn't exist. The calls should read cleanly, with the same behaviour.

The Deactivate wrapper resolves the receiver's virtual method with il2cpp_object_get_virtual_method and passes a null argument pointer to il2cpp_runtime_invoke. The exception out-parameter lands in intPtr, and Il2CppException.RaiseExceptionIfNecessary checks it afterwards. The invoke's return value goes into intPtr2, and nothing reads it. These methods return void, so that boxed result has no use. The only result that matters is the exception pointer.

I'll make the invoke a bare call statement. I'm dropping the local rather than discarding into `_`, because a plain call says most directly that the result is ignored. The call's arguments and its order relative to the exception check stay as they are, so dispatch and error reporting don't change. The same pattern appears in Switch, Save, SendTrigger, Destroy, Activate, Begin, Finish and the constructors, so I'll treat them all the same way, including a variant where the local is named value. Wrappers that do return a result still need a look to make sure they keep their return value. A test should check that a native exception still comes back as a managed exception.